Chinese translations of in-game labels are applied on every device, whatever the system language, so English-speaking players see Chinese text. Labels should switch to Chinese only when the device reports a Chinese system language (generic, simplified or traditional), and otherwise keep their English text.

In translateLanguages, the method reads the system language into `language` but never checks it. Whenever the object has a TextMesh, the code switches on `begin.text`, and any exact English match such as "MOVE HERE" is replaced with Chinese. So the replacement runs on every device. The `first`/rus path is unrelated, because `first` stays empty and that block never runs. I will leave it alone.

The simplest fix is to extend the existing guard. The switch should run only when a TextMesh exists and `language` is Chinese, ChineseSimplified or ChineseTraditional. I prefer this to checking the language inside each case or in the default branch. I will also update the comments, removing the note that language is never checked and saying that non-Chinese devices skip the switch.

Tests need to control the reported language. The shared test setup should probably reset Application.systemLanguage to English. The label test should set ChineseSimplified before its translation checks. It should then confirm that, under English, a fresh "ATTACK" label keeps its English text.